When the cracking moment exceeds the applied moment, the effective inertia computed for dead load and live load can come out larger than the gross inertia. This overstates stiffness and understates deflection in the reports. The effective inertia should never exceed the gross section inertia.

The present code blends gross and cracked inertia with the (Mcr/M)³ weights. If the second weight goes negative, it substitutes the full CrackedInertia. That keeps part1, which is already greater than GrossInertia when Mcr > M, and adds Icr on top. So Iefg and EffectiveInertiaLive can exceed GrossInertia, and that exaggerated value is printed in the report and used for deflection. The physical bound is the gross section, so the fix is to clamp each sum with Math.Min against GrossInertia. Clamping gives Ig whenever Mcr ≥ M. I could also drop the negative-part2 substitution, but that would still let part1 alone exceed Ig, so the cap is the direct and consistent rule.

The same pattern appears in the sibling deflection classes. Some of them name the bound UncrackedInertia and also compute combined-moment inertias such as EffectiveInertiaOg and EffectiveInertiaGroup. All of these need the same cap, and the explanatory comments should no longer say the result exceeds Ig. A zero LiveLoad still yields an infinite ratio. Tests should check that Mcr > M gives exactly Ig, and that Mcr < M leaves the blend unchanged.